In inter1() the local names don't say what they hold: `v` is an index into horizontalStirrup.Left, and `a` holds the result of odd(num()). Elsewhere the odd() result sits in a variable called `even`, which reads as the opposite of what it means. The names should state what the values are, so the parity logic doesn't get misread.

inter1() sets `a` from odd(num()). If `a` is false it sets `v` to num()/2. Otherwise it sets `v` to the ceiling of num()/2 − 1. It then uses `v` to pick horizontalStirrup.Left[v] and intersects that bar with DiagonalReinforcment.Top[0]. I'm renaming `v` to `index` and `a` to `isOdd`, and updating the comment that mentions Left[v] so it matches. Behaviour stays identical: same branches, same arithmetic. The redundant `else if (isOdd)` stays as it is, because simplifying it is not part of a rename.

The leader and line-selection code elsewhere stores odd(horizontalStirrup.Left.Count) in a variable named `even`, and one comment says odd() returns "even". That contradicts the value, so those get renamed to `isOdd`, and the comment should say odd() is true for an odd count. A test only needs to show that the chosen stirrup index and the leader placement are unchanged for both odd and even counts.